DialogueSystem can run its setup before the scene's contexts have injected their services, so any service it resolves may not be ready yet. DialogueSystem, like the other ordinary scripts, should run only after the contexts have finished injecting. The setup comment should say this plainly.

In ProjectSetup the script execution order is configured explicitly. ApplicationScopedContext sits at -1000 and SceneScopedContext at -900, so the contexts inject their services before anything resolves them. GameInput, the camera and GameContext get their own early slots. DialogueSystem probably resolves services in Awake or Start. If it ever has an order earlier than the contexts, or is assumed to need an early slot, it can read a service before injection. That likely happens in another file, which still needs a look. I want DialogueSystem at the default 0, which already comes after the negative context orders, rather than giving it a bespoke value that would have to be kept in step with the others.

Here the change is only to the comment above the order table: it names DialogueSystem and "the rest" at 0, after the contexts. That records the intent so nobody later moves it earlier. Whatever currently gives DialogueSystem an earlier order has to be removed elsewhere. A test should check that ProjectSettings.executionOrder gives DialogueSystem an order greater than SceneScopedContext's -900.